The shop screen checks the coin and stamina values on every frame and refreshes the header whenever they change. That is wasteful polling, and the header only updates while the shop is open. Coin or stamina changes made elsewhere, such as restoring stamina or buying a stage slot, should refresh the header right when they happen, wherever the player is.

Right now ShopLogic keeps shownCoin and shownStamina and overrides Update. Every frame it compares them with GameMaster.Coin and gameMaster.Stamina, and when either differs it calls GameMaster.Header.ResetStatus(). This works only because the shop screen is the one running that Update. Changes made through GameMaster.RestoreStaminaAsync or BuyStageSlotAsync outside the shop never reach the header. Inside the shop, the refresh comes from polling, not from the purchase itself.

I'll drop the override and the two fields, and refresh the header at the places where the value changes. In the gem purchase callback in ShopLogic, I call GameMaster.Header.ResetStatus() right after SetSaveData. In GameMaster, RestoreStaminaAsync and BuyStageSlotAsync refresh after saving, guarded by a null check on Header because they may run when no header is shown. The shop sets the header visible in Start, so I don't add the guard there, but that assumption needs a check. Tests should confirm the header shows the new coin count right after a gem purchase, and the new coins and stamina after a stamina restore or slot purchase. They should also confirm nothing throws when Header is null.